The console host can only poke objects with `send`, which passes one argument through SendMessage. That leaves no way to call a method that takes several typed arguments, read an out value, start a coroutine, or read or set a field or property (including a nested one). I also can't give an object's state machine a variable that an action will then read. Actions that look at the current or previous state name see no state at all. Vector2 and Quaternion arguments aren't understood. Commands `call` and `fsm` should cover these gaps so game code can be driven from the console.

Today `send` walks back from the longest run of leading words until `EngineLoop.Find` names an object. The next word is the message and the rest goes through `Arg` into `SendMessage` with RequireReceiver. That is fine for a Unity message, but it gives no return value and only one argument. `action` builds a bare `Fsm` on a new owner, so `ActiveState` and `PreviousActiveState` are empty. `MakeVar` always sets the value from a raw string, whatever the variable type is. `Make` turns comma lists into Vector3, Color and Rect only.

I'll pull the path search out into a shared `Target` so `send` and the new `call` resolve paths the same way. Some managers only exist once their static `instance` is touched, so before searching I'll read that property on the type named by the first path segment. That creates the manager the way the game would. `send` keeps its behaviour and its messages.

For `call`, reflection is the natural tool. Routing through SendMessage can't take several arguments or return anything, so it won't do. I'll walk the object's components in `GetComponents` order, so the Transform comes first. On each one I look for a method with that name where the count of non-out parameters is at least the number of arguments and every parameter beyond them is optional. Each argument is converted by its parameter's type. "null" becomes null, a JSONNode parameter given a `/DB/` key gets the table node, and anything else goes through `Make`. Out parameters are printed after the return value. A returned IEnumerator is started as a coroutine on the component; that cast assumes the component is a MonoBehaviour, which holds for any real coroutine method. If no method matches, the name is treated as a field or property. With exactly one argument and an undotted name it is set. Either way the dotted chain is then read and printed. Arguments are split on spaces, but object paths can contain spaces. So a word is glued onto a preceding argument that begins with "/" when the word itself holds a '/' past its first character, or when the joined text still names an object. If nothing matches, the reply says no member taking that many arguments was found.

For `fsm PATH NAME=VALUE` I split at the first '=', then at the last space before it, to separate the path from the name. I use the object's existing PlayMakerFSM or add one. The value is parsed with `MakeVar`, and the variable class is found by prefixing "Fsm" to the VariableType. If the existing variable is missing or of another type, a new one is created and added. Then `RawValue` is set. Without '=', the variable is just printed. To make this work, `MakeVar` must build the value through `Make` by the variable's type: a GameObject by path, and numbers and vectors parsed properly. Textures, materials and objects stay unset.

For state names, each `action` run will get an active state named after the action. Its previous state will be named after the action run before it, which I keep in a static `lastAction`. The report gains " state " plus `ActiveStateName`. I'll add Vector2 and Quaternion to `Make` alongside the other comma lists.

Tests should cover several things. `call` should return a value, report an out value, and start a coroutine. It should set a property from one argument and read a dotted member. An argument path with a space should be joined correctly. A missing member should print the "no … taking N arguments" reply. `fsm` should declare an Int variable and print it back, and redeclaring the name with another type should replace it. Two `action` runs in a row should show the second one's previous state. A Vector2 and a Quaternion argument should parse.